The SPH fluid behaviour node still registers under the old Velocity_To_Acceleration mode. It reads and writes the old State_Velocity and Behaviour_Emit attributes. It should run as a force-accumulating behaviour that reads particle velocity and writes into the force attribute, so it fits the current particle pipeline.

The node's mode property returns BehaviourMode.Velocity_To_Acceleration. In the density pass it binds ParticleAttribute.State_Velocity for reading. In the later pass it binds ParticleAttribute.Behaviour_Emit for writing, next to the DENSITYBUFFER shader view, and then dispatches with 256. The particle system now works with a ForceAccumulator mode and plain Velocity and Force attributes. The node has to declare the mode and bind the attributes in those terms, or it will not slot in next to the other behaviours. The alignment-style behaviour node is getting the same treatment, so I'm keeping both consistent.

The change is a rename of the mode and the two attribute bindings. The shader coefficients, technique selection, count buffer and dispatch stay as they are. I still need to check that the shader's buffer semantics match what BindForRead/BindForWrite expose for Velocity and Force. A test should confirm that the node reports ForceAccumulator and that its output lands in the force buffer.